Three problems in this code need fixing. First, the mail account's password is written into the program, so changing it means a rebuild; it should come from the environment like the other mail settings. Second, when no other warehouses are known but a sub-message is set, the warehouse loop runs over a null list and fails. Third, with family automation on, the whole-unit count is rounded, not truncated, so 23 items in packs of 12 show 2 units plus 11 singles, more stock than exists.

The SMTP `password` is a `const` string next to `username`. Host and port already come from environment variables, so I'm making the password a `static readonly` field read from `BELRATRO_SMTP_PASSWORD`. The test fixture has to set that variable alongside the SMTP host and port, or the mail tests will have no password. If the variable is missing, the field will be null. I still need to check how the send code handles a null credential.

In the warehouse branch, the condition is `remainingWarehouses != null && remainingWarehouses.Count > 0 || !string.IsNullOrEmpty(subMessage)`. Because `&&` binds tighter than `||`, the block runs when the list is null and `subMessage` is non-empty, and then the `foreach` dereferences null. I could regroup the condition, but that would change when the block runs at all, and the `subMessage` case probably needs the block for its own sake. The smaller fix is to iterate over `remainingWarehouses ?? new List<InventorySiteMod>()`, so the loop simply has no sites in that case. The comment should then say exactly that.

For family automation, `model.Quantity` is `Math.Round(AvailableQty / ItemCount)` and `SQty` is the remainder. The old comment even notes that 23/12 gives 2. Combined with a remainder of 11, that claims 35 items when only 23 are available. Whole units must be the floor of the quotient, so I'm switching to `Math.Floor` and rewriting the comment's example as 23 and 12, giving 1 and 11. `SQty` stays as it is. Tests should pin 23/12 to 1 unit and 11 singles, and an exact multiple such as 24/12 to 2 and 0. They should also cover a null warehouse list with a sub-message set completing without an exception.